The order dish list control crashes with a null reference when its dish collection is empty or unset. This happens when the bound list is cleared, or when the visible-element count is set before any list arrives. The control should tolerate a missing list and just wait for one to be supplied.

The DishList property-changed callback casts args.NewValue and hands it straight to GetHeight together with HeightElement to compute MaxHeightList. The CountVisibilityElements callback calls DishList.Take(...) to compute ActualHeightList. When the binding pushes null into DishList, or when the count is set from XAML before DishList is bound, these calls probably dereference a null collection and throw. The count callback is especially likely to fire early, because CountVisibilityElements has a default of 3 and may be assigned during initialization, before any data arrives.

The fix is to guard each callback. DishList handling should be skipped when the new value is null, and count handling should be skipped while DishList is null. I prefer this over changing GetHeight, because that keeps the helper simple. One thing to note: the count guard also skips assigning CountVisibilityElements inside the callback, and that seems harmless because the dependency property already holds the value. I still need to check whether the DishList callback later recomputes ActualHeightList using the current count. If it does not, an early count is never applied. A test should set the count before the list, then bind null, and assert that there is no exception and the heights come out sensible.